The dragon tests leave two paths unexercised. The dragon armour pack's chest row, which sells the great dragon's chest, and the pack's go-to button, which should lead to the campaign, are never checked. The test simply closes the pack. The Basilica store's soul pieces open a pop-up that says where they are won. Its cancel and confirm buttons are never pressed, and confirm should leave the Basilica for the grotto. Both tests should cover these paths, so that a broken button or a pop-up that never closes fails a test instead of reaching players.

Right now the armour part of the dragon test takes the helmet off and then closes "dragonArmorPack" with PressClose, so nothing touches the chest row or btnGoTo. I want to take the single ShopListItem from pack.armorList.VisibleItems. Its ShopItemVO name should be GameServer.GREAT_DRAGON_CHEST, and its buyButton should be active in the hierarchy. Then I press btnGoTo, which should open the "quests" dialog. I close that and wait until no dialog is open. Pressing go-to instead of close is the point of the step. It also means the close-based exit goes away, so whatever comes after still starts from a clean screen. That step is the keep's chrome.

In the soul part, after the soul is dropped, I open the store tab. That is tab index 2 on basilica.tabPanel.Navigation. There I find the SoulWareItem whose sprite is "soulpiece". Pressing it should open "itemJumpPop". The piece has to be found twice, so I put the lookup in a small lambda held in a local Func rather than repeat it. The first time I press CancelButton. The pop-up should close while "soul_dialog" stays open.

The second time I press ConfirmButton, which should close every dialog. The test player has no alliance, so the grotto can't open, and the expected result is simply that no dialog is open. I'm assuming that from the game logic, so I'll confirm it against the jump handler.

Because the confirm closes the Basilica, I tap "Basilica" again and reassign `basilica`. The level-2 merge check that follows needs a live SoulDialog. It also presses the store tab again itself, so it doesn't depend on the tab state my new steps leave behind. Each Until gets its own failure message, so a hang points straight at the button that failed.